The main panel script hard-codes several gameplay tuning numbers inline: the 300-second part-time coin interval, the cap of 100 accumulated coins, the base of 5 sub-quest slots, the quest notice showing every second stage clear, and the 15-minute full-page ad timer. Some appear in more than one place, so a designer who retunes one can easily miss the other copy. These values should come from the shared game definitions, with current behaviour left unchanged. The public static ranking-panel field also has a misleading boolean-style name even though it holds a countdown in seconds, and it should be renamed to say that.

Today UIPanelMain spreads balance numbers through its logic. In Awake, m_noticcount is seeded with 2. The stage-clear handler increments it and shows the quest notice once it reaches 2 or more, then resets it to 0. The part-time reward code divides the elapsed seconds since the stored timestamp by 300d and clamps the result at 100. CreateMissionData and ShowQuestNotic both check GetMissionCount() against 5 plus Define._questNumLv.Int. The tab-click path fires a full-page ad once m_timerRuntime reaches 15 * 60.

The problem is duplication and hidden coupling. The quest cap expression exists in two methods, and the notice count's starting value has to match its threshold so the first clear still shows the notice. The 300 and 100 figures are game-design numbers, not local details. Define already acts as the shared place for game state like _questNumLv, so I point each site at a named constant there: SHOW_NOTIC_STAGECNT, ARBIT_TIME, MAX_ARBEITCOIN, MAX_QUESTNUM and ADMOB_FULLPAGE_TIME. Because only this file changes, I need to confirm those constants already exist in Define and hold exactly 2, 300, 100, 5 and 900. Otherwise behaviour shifts silently or the build fails.

I could add private consts inside UIPanelMain instead, but that would keep the numbers away from the other tuning values and would not help any other script that uses the same rules. Using one constant for both the Awake seed and the threshold also keeps the invariant the comment relies on: the counter starts at the threshold, so the first clear triggers the notice.

Types need care. m_noticcount and m_arbeitCoinCount are ints, so SHOW_NOTIC_STAGECNT and MAX_ARBEITCOIN must be ints, or the assignments will not compile without casts. ARBIT_TIME is used in a comparison and a division with time.TotalSeconds, which is a double. If ARBIT_TIME is an int, the division is still floating-point and the truncating cast to int behaves as before. ADMOB_FULLPAGE_TIME only needs to be comparable with m_timerRuntime. The nearby comments still mention 2, 5 and 15 minutes. They stay accurate only while the constants keep those values, so I may reword them to refer to the constants.

Separately, _isShowPanelRankingInfo is a float countdown: Update subtracts Time.deltaTime while it is positive, and when it drops to zero or below it clamps to 0 and opens the ranking panel once. The "is" prefix suggests a bool, so I rename it to _timerShowPanelRankingInfo. It is public static, and the comment says it is set elsewhere. Every outside reference has to be updated, or the project will not compile. Since no other file is touched, I still need to search the whole project for writers of the old name before doing this.

A test should confirm that behaviour is identical. The first stage clear after Awake shows the quest notice, and later notices come every second clear. 299 seconds away gives no coins, 300 gives one, and a very long absence clamps to 100 with the max flag set. Sub-quest creation is refused once the count reaches the base plus _questNumLv. The ad path triggers at 900 seconds of runtime. A positive ranking timer opens the panel exactly once.